The water heater class enum is hard to trust. The same class goes by different names in different parts of the project. Some names say the wrong thing: the small electric storage class is called "storage with pilot", large electric storage is "combination space", and the indirect gas tank is "Pool". The energy calculation even stacks two or three labels on one case to cover them all. I want each heater class to have one name that matches the standard's class codes, used the same way everywhere. Classification, field enabling and the reported efficiency must not change.

The heater library sorts a heater into a class in `CECDHW()` using three things: the type index, the volume and the input. Index 0 is gas. A volume under 2.0 with input up to 200000 is instantaneous. An input of at least 4000 times the volume is large instantaneous. An input over 75000 is large storage. Everything else is small storage. Index 1 is electric and splits at 40956 in the same pattern. Index 2 is a heat pump. Above a volume of 120 or an input of 40956 it is the large kind, otherwise residential. Index 3 is the indirect gas tank, and any other index falls back to gas instantaneous. The rules are fine. The labels they return are the problem. `storWithPilot` is really small electric storage, `CombinationSpace` is large electric, `Circulating` is large gas, `storElec` is large instantaneous electric, and `Pool` is indirect gas.

The root cause is that nobody agrees on what to call each class. The energy-use switch shows it best: `StorageInDirect` and `GS` share a case that calls `SGWHEU`, and `Circulating`, `GLHP1` and `GInst1` share the case that calls `LGWHEU`. Other places use different names again. The calculation helpers are already keyed by short class codes, such as `SGWHEU`, `LEWHEU`, `IDGWHEU` and `AllStandards.SG_UEF`. So I will name the classes by those codes: SG, SE, LG, LE, IG, IE, LIG, LIE, HP, LHP and IDG. I could keep the descriptive names and only fix the misleading ones. But that leaves two vocabularies side by side, and the codes map directly onto the standards functions.

The mapping in this file comes from the classification rules in `CECDHW()`, not straight from the energy switch pairings, which put StorageOnDemand with `IGWHEU` and storElec with `IEWHEU`. StorageInDirect becomes SG, storWithPilot becomes SE, Circulating becomes LG, CombinationSpace becomes LE, Instantaneous becomes IG, InstantaneousElectric becomes IE, StorageOnDemand becomes LIG, storElec becomes LIE, heatpumpWater becomes HP, StorageHeatPump becomes LHP, and Pool becomes IDG. I will update the comments in `CECDHW()` too, so they describe the classes and no longer repeat the old names. The boundaries stay exactly as they are: `< 2.0`, `<= 200000F`, `>= 4000 * volume`, `> 75000F`, `40956.0F` and `> 120F`. The branch order stays as well, because the first match wins.

The property lists need care. `EnableStandby` and the recovery-efficiency branch must cover the same set: LG, LE, LIG, LIE and IDG. The comment there says they have to stay in step, so I will check that each list has all five. `EnablePilot` becomes LIG and IDG. `EnableRValue`, and the property that today excludes `Pool`, now key on IDG. `EnableFirstHourRating` covers SG, SE, LG and LE, plus HP only when `HPType` is `HPWHColdClimate`. The label property returns the coefficient of performance wording only for LHP.

Other places have to move to the same names. These include the calculation switch and its `EnergyFactor` clip for SE and IE, the standards defaults, the PLB form mapping, and both tank-type switches. In the energy switch I need to confirm that the large heat pump class still reaches a case, because the old code sent `StorageHeatPump` to `HPWHEU`. I also need to check any serialized or persisted enum values, in case the numeric values or names change.

A test should fix the classification at each boundary. For index 0, that means volume 1.9 with input 200000, volume 50 with input 200000 (LIG), and inputs just above and at 75000. For index 1, inputs at and above 40956 with small and large tanks. For index 2, volume 120 against 121. It should also cover index 3 and an out-of-range index. For each class it should check the Enable* flags and whether the energy factor or `RecoveryEff` is reported, all matching today's behaviour.